Leaving a theme with the Home button does not always tear down cleanly. After Home, a component can still read the theme session on a later frame, which quietly creates a new one and undoes the exit the scene teardown depends on, so the teardown can log an exception. The tests only check that the lobby appears, so this goes unnoticed. Going Home should reach the lobby with no exception logged, including straight after re-spins, and the tests should fail whenever one is.

Right now the tests leave a theme by clicking "Home" and waiting until the active scene is "lobby" and "chips_text" can be found. Nothing watches the log, so an exception thrown during teardown passes. The cause is in an Update that keeps running after Home: it reads the theme session every frame, and that read makes a fresh session after Home has cleared it. That undoes the exit the teardown relies on. I will make that Update return early while ThemeSession.IsExit is set. The session has to stay cleared, so guarding the read is better than recreating and then discarding a session.

For the tests I will use a shared Home helper. It subscribes to Application.logMessageReceived, records anything logged with LogType.Exception, clicks Home, waits for the lobby as before, unsubscribes, and asserts the list is empty. Both places that click Home by hand will call it. I will also call it at the end of the LionDance test that counts 9 "slots_spin" requests, so that leaving the theme after that sequence is covered as well.

PlayReSpins currently ends by spinning once more to check that every reel turns again. In the BeyondOasis test that spin happens before Home, so Home is never checked right after the re-spins end. I will move that extra spin into its own helper, SpinAfterReSpins. The LionDance re-spin test will keep calling it after PlayReSpins, and BeyondOasis will go Home directly after the $5,132,500 win and the coin check. With that, the tests pin down two things: Home straight after re-spins logs no exception, and the following spin still turns every reel.